When a user measures something in the 3D view, for example a distance from two picked points, the measurement's points are written into the project as a flat list of coordinates joined by "|". The points should instead be stored as plain numbers separated by single spaces, "x y z x y z…", still in invariant culture and still empty when there are no points. This matters because a measurement should survive being saved in the project and read back unchanged. The pipe-joined form probably does not match what reads these points back.

Today the measurement tool builds `wrapper.Points` by walking `GetMeasurementPointCount` and appending X, Y and Z for each point, each formatted with `CultureInfo.InvariantCulture` and joined with "|". A separator goes in front of a triple only once `wrapper.Points` is already non-empty, so the string never starts with a separator, and zero points leave `String.Empty`. The comment above the loop describes this pipe format with the example "1.5|2|0.3|4|5.25|0.3". The same loop appears a second time, further down inside a nested block. That copy probably refreshes a wrapper that already exists rather than creating one, and it uses the same "|" separators.

The need is for saved measurements to hold their points as whitespace-separated numbers. The test I am writing around this goes through the real flow: it loads a model, starts an `MT_DISTANCE` measurement, picks two points, stops it, and inspects `settings.MeasurementList`. That flow only checks out if the stored point string has the expected form. I could keep "|" and teach whatever reads the points back to accept it, but then the stored format stays the odd one. Changing the separator where the string is built keeps every other part of the format as it is: the flat triples, invariant culture, no leading separator and an empty string for no points. I also consider pulling the loop into one shared helper. However, the smallest correct step is to change both copies the same way, and I must not miss the second one. If I do, the same measurement gets written differently depending on which path saved it.

As for edge cases, invariant formatting of a double never produces a space, so the new separator cannot clash with the numbers themselves. Negative values and exponent forms such as "1E-05" remain single tokens. Because the separator is still placed only between triples, no point count produces a leading or trailing space. I also update the comment and its example to "1.5 2 0.3 4 5.25 0.3" so the documentation matches the code. The code that reads `Points` back, and any projects already saved with "|", still need a look. If such projects exist, the reader may have to accept both forms.

A test should pin down the exact string for a known measurement. With points (10, 20, 1.5) and (13, 24, 2.5), `Points` should be "10 20 1.5 13 24 2.5". The test should also check that the measurement type is `MT_DISTANCE`, that there is exactly one entry, and, ideally, that a measurement with no points stores an empty string.